On a puzzle stage, the HUD shows no partner character at all. It only records which companion action was last asked for, so the stage has no visible companion idling during play and nothing that reacts when the player wins or loses. The dungeon's chocolate-chip cookies are counted when crushed, but nothing on the HUD shows that count. The stage should show the player's selected partner, which idles during play and plays its win or lose animation when the stage ends. The crushed-cookie count should also appear on the HUD.

Today `HudManager.Init` builds the root, the mission button and the booster row and labels, but it creates no companion object. `CompanionAction` only stores the action in `mCompanionAction`, so callers can ask for WIN or LOSE and nothing on screen follows. The HUD also has no place to show cookies, so the crush handler in the game state has nothing to fly a cookie toward.

I plan to create a `Companion` component under the HUD root, named "Companion" so a test can find it at "HudRoot/Companion". I initialise it with `GameMain.mCompanionIndex` and the game state. The game state preloads that companion's animations before it builds the HUD, so the component can start idling right away. `CompanionAction` then dispatches to the matching method: Stay, Win, Lose, Combo, Hurry, DontHurry, Duck or Stand. It keeps setting `mCompanionAction` so existing readers of that field still work. The `param` argument carries an optional finish callback, cast with `as` so that a null or unrelated object just becomes no callback. Stay takes no callback. A switch over the enum is plainer than a lookup table here.

For the cookies I prefer lazy creation over building the parts in `Init`. Most stages have no cookies, and the count should only slide in once the first cookie is crushed. A getter that creates the parts on first call keeps this simple, and later crushes reuse the same object. It slides in from (-410, 370) to (-250, 370) with 10 as its last argument, whose exact meaning I still need to confirm. The game state handles the rest: it calls WIN and LOSE on the HUD, calls STAY after a continue, flies each cookie to the parts' base position, and passes the cookie count to the lose dialog. One edge case: `mCompanion` must exist before any `CompanionAction` call, and `Init` runs before play, so that holds.

A test should start stage 1 with companion data loaded and find the sprite at "HudRoot/Companion". Its animation name should start with "c00_idle". After one move the stage should end as either a win or a loss, and the animation should become "c00_win_ssa" or "c00_lose_ssa". Because the partner picks its idles at random, an existing tutorial test that depends on refills should reseed `UnityEngine.Random` before its move so the results stay the same.